The administrator-mode selector on this app profiles page checks modes named ProjectAdmin and Root, which the administrative modes contract probably no longer defines. The selector should appear for the correct current modes and stay hidden for every other mode, so the page builds and behaves correctly.

The IsVisible delegate on the admin-mode element compares CurrentUserContext.AdministratorMode with AdministrativeModesDataContract.ProjectAdmin or Root. Related controllers reference the same contract and also use names that look out of date: Admin, Superadmin, Company, AsAdministrator and ContractAdministration. Those controllers are moving to ROLES, ADVANCED and HIDEDOCUMENTS, so the contract's members were probably renamed. The old references probably fail to compile, or at best check values that no longer mean the same thing.

I'm keeping the fix to the predicate. The element is still built in every case, and the delegate is still evaluated lazily, so a mode change takes effect without rebuilding the element. I'm mapping ProjectAdmin to OPERATIONS and Root to ADVANCED. A similar controller pairs ROLES with ADVANCED instead, so I need to confirm that OPERATIONS is the intended counterpart here. The remaining controllers need the same rename.

A test should pin down three things. The selector is visible for OPERATIONS and ADVANCED. It is hidden for ROLES, HIDEDOCUMENTS and any other mode. The child include is still built in every case.